The test world's skill bar has buttons but no cooldown parts, so any test that goes through auto-battle fails when it reads the anger skill's cooldown. The fixture should give the skill bar a cooldown part for each button, so that auto-battle runs in tests as it does in the game.

The fixture in ModelTests builds the main GUI panel by hand. It sets up playerskillusec the way the prefab carries it, through AsThePrefab, but its skills list of SkillCoolDownCom is never filled. Auto-battle reads the cooldown of the fifth skill, the anger skill, so under test that read probably hits a null or empty list and throws before the logic under test runs. I still need to check exactly how that read indexes and what it touches on the entry.

I can't easily attach the real prefab here, so I'll fill the list in place. I'll make six SkillCoolDownCom entries, one per button, rather than only the fifth, so any other index read also works. Each entry gets a CoolTimeShow, a UILabel on its own GameObject, because that label is the part most likely to be read or written when a cooldown is shown. If the component needs more fields, I'll find out when auto-battle runs. A test should drive auto-battle in this world and pin down that it reaches the anger skill's cooldown without throwing.